Refresh of the dependent objects currently happens only after COPY, ERASE or MOVE. After an undo (U or UNDO) or after the FDOTUPDATEALIGNMENT command they stay stale until something else triggers a refresh. Those three commands should refresh them too, so the drawing stays consistent.

Today ValidRefreshEvent returns true only when eventName is "COPY", "ERASE" or "MOVE", and the doc comment says that only those three reach the refresh steps in CommandEnded. An undo can restore or remove geometry just as an erase or move does, and FDOTUPDATEALIGNMENT changes alignment data. Yet none of them passes this gate, so the refresh is skipped. I want to add "U", "UNDO" and "FDOTUPDATEALIGNMENT" to the same comparison. Widening the existing gate is simpler than adding a separate handler, because every path then shares one entry check. The same predicate exists in another namespace, APP.PeltelinSigns, and it needs the identical widening so both modules agree.

The old comment warned that any later check for another command name only matters for COPY, ERASE or MOVE. Once more names pass the gate, code further down in CommandEnded that branches on eventName needs a look. Any branch that assumed one of those three may now run, or be skipped, for an undo. The comment must list all six names. Undo is also the risky case. A refresh that itself changes the database during undo handling could interfere with the undo, so I should confirm the refresh is harmless there. A test should run each of U, UNDO and FDOTUPDATEALIGNMENT and check that the refresh fires. It should also check that some other command still does not trigger it.